There is currently no way to see which coordinator versions the app is compatible with, which version the current coordinator reports, or which Bitcoin node and hardware-wallet interface versions the app targets. Users need this when troubleshooting. It should be findable from the search bar under Help.

Right now `SearchItemProvider.GetItems` yields the Scheme Console as an actionable item, followed by the settings entries. A view model now exists for this information, `AboutAdvancedInfoViewModel`, which is a dialog. So the simplest approach is another `ActionableItem` that opens it through `RoutableViewModel.NavigateTo`. It should target `NavigationTarget.DialogScreen`, not the home screen with a Clear mode the way the console does. A clear-navigation would wipe whatever the user is looking at just to display a short read-only panel. The item belongs in the "Help" category, with keywords like about, version, coordinator, advanced and hwi so that natural queries find it, and it uses the info icon.

I need to import the Dialogs namespace. The view model reads `Services.CoinJoinManager.Coordinator` in its constructor, so I create it lazily inside the lambda rather than eagerly. A test should check that searching "version" or "hwi" returns the item, and that running it puts the dialog on the dialog screen.